In G94 (dalverexGummyParty), pressing the down bar's info button should open the paytable, and its odds page should list what each symbol pays according to the server's odds from GG_START_GAME. Today that page is missing from the game's info board, so players cannot see the pays. The odds page needs a box for each symbol, ids 1 to 4, filled with the server's values, even while the page is not the one showing.

The host setup for G94_GameHost wires in the protocol processor, the down bar input, the award, special game, wheel block, info and feature controllers. It builds no odds page on the info board's content, so the paytable has nothing to show the pays on. I will add an M3G_GameInfoPage to the content board of m_InfoCtrl's m_InfoBoard, set its PageType to ODDS, and give it one UGUI_GameInfoOddBox for each symbol id from 1 to 4, with OddIndex set to the id.

There is a catch in the page's fill code. It collects its boxes with a plain GetComponentsInChildren, which skips inactive objects. The odds sit on the second page, which is probably inactive when the board opens, so its boxes would never get their text. Passing true makes it include inactive children. That is better than activating every page first. The test opens the board from the lobby through InfoPageButton and checks that the board is active. It then finds the box with OddIndex 3, including inactive ones, and checks that its label starts with "x3. 0.9\nx4. 1.2\nx5. 1.5\n". Those values are the cells times the id over 10, at the total bet.